The test code is cluttered with fully qualified type names. One test refers to System.Windows.Forms.Button and System.Windows.Forms.Label in full on every use, which makes its assertions long and hard to scan. In another test file, a using directive is no longer used. The tests should read cleanly, use short type names, and carry no unused imports. Their behaviour stays the same.

In this test file, the scoring test reads form controls through s.Get, spelling the type out each time. It waits on Server.Until for button_Pending to become Enabled. It then checks the Text of label_turnscore and label_finalscore against "Turn1 Score 12:0" and "Final Score 1:0". The file imports System.Linq, System.Reflection and System.Threading, but not System.Windows.Forms, so every control type is written in full. I will add a using for System.Windows.Forms and shorten these to Button and Label.

The one thing I need to check is whether the short names become ambiguous. System.Reflection and System.Threading both come into scope, and the file may reach further through the using lines above System.Linq. As far as I know, none of those namespaces define Button or Label, but I will confirm that it compiles. Separately, another test file imports System.Net.Sockets without using it, so I will drop that import. No assertions or expected strings change. The existing tests should still pass and act as the check that the behaviour is unchanged.